Saving the S-corporation record fails when the ZIP code field contains an apostrophe or similar stray character. The entered value goes straight into the update text for the scorp record and into the employer (EIN) update, which breaks the statement. The ZIP should be handled like other text values so the save succeeds and the stored value is intact.

Right now the scorp update builds scorp_zip by concatenating txtScorpZip.Text.Trim() directly between single quotes. The EIN branch does the same for Emp_Zip. The neighbouring fields get some treatment: address and city go through BraneNo.FormatAddress and BraneNo.FormatCity. The ZIP gets nothing, so a quote typed into the box ends the string literal early. The update then errors out, or writes the wrong thing. I want the existing FormatDBText helper, which I expect prepares a string for embedding in these statements, probably by doubling single quotes. I'll check its body to confirm. It fits the string-building style already used here and avoids reworking the whole statement.

Both places that write the ZIP need the same wrapping. Otherwise the scorp row and the employer row could store different values. txtScorpZipext and the other plain fields probably deserve the same look later. A test should save a ZIP containing an apostrophe and confirm it. The save should complete, and both scorp_zip and Emp_Zip should read back exactly as typed. A normal five-digit ZIP should still round-trip unchanged after trimming.